When I edit a user account on the user accounts page, I can rename it to a user name that another account already has, and it saves without complaint. That leaves two accounts with the same name. Saving should refuse a name that belongs to a different account and warn the user. Keeping the account's own current name must still work.

Right now the save handler reads the name from TextBox_UserName and the password from PasswordBox_Password. It passes both straight to SaveUserData and then calls EndEditUserAccount, with no check for uniqueness. I'll look up the typed name with _userAccountDatabaseManager.FindAccountByUserName before saving. If it returns an account other than the one being edited, I'll show MsgErrUserAccountAlreadyExists in a warning box and return, so editing stays open and nothing is written.

I compare against userAccount because the plain approach, rejecting any match, would block saving an account whose name hasn't changed. The comparison is by reference, so this assumes the manager returns the same instance that is being edited. That needs checking. Whether the lookup is case-sensitive also needs a look. Tests should pin down three cases: renaming to another account's name is rejected and nothing is saved, keeping the current name saves, and a fresh unique name saves.